The export code in this namespace produces a steady stream of compiler warnings and reads in a confusing way. Several methods declare local values that nothing ever reads. Some string conversions carry null fallbacks that can never apply. One sign test compares against the sign of a literal instead of the plain value, and there is a stray doubled semicolon. None of this changes behaviour, but it hides real warnings and misleads readers about what the code depends on. The wanted outcome is the same runtime behaviour with fewer warnings and plainer intent.

I am looking at the geometry export code. Every getArrayOf* method (points, lines, 2D and lightweight polylines, 3D polylines, hatches, 3D faces, text, mtext, block references) begins by assigning an AcadEntType value to acadEntTypeLocal. From what I can trace, none of these methods reads that local afterwards. They set ret = 1 and then work from m_acadEnt counters or numEntity calls. The compiler flags each of these as an unused variable, and a reader could easily assume the entity type steers some later branch when it does not.

The same holds for lang_str in the message code. It receives _rm.GetString("ptNum"), and the next statement calls _rm.GetString("ptNum") again inline inside ed.WriteMessage. I will drop the local and keep the inline call, so the lookup happens once and the output stays the same. In that spot _rm is null-checked, but the check only shows a MessageBox and then carries on. That is a separate concern, and I will not try to fix it here.

The null fallbacks come next. makeArrayOfColor writes byte.Parse(x.ToString() ?? "") for four int arguments. Int32.ToString never returns null, so the "" branch never runs. The fallback suggests a guard that does not exist: an out-of-range int still fails inside byte.Parse as before, and removing the coalesce leaves that failure unchanged. For _originCartSystCode, codice is a StringBuilder, and StringBuilder.ToString also never returns null, so I will drop that coalesce too. The comment above it says the assignment gives a non-null default in case the dialog is cancelled. That is still true without the operator, because an empty builder yields an empty string. The comment can stay.

In the decimal formatting helper, Math.Sign(number) == Math.Sign(-1) is a roundabout way of writing Math.Sign(number) == -1. Math.Sign(-1) is a constant -1, so comparing directly is equivalent and reads better. Zero and positive inputs still go to the other branch, and negative inputs still take the Substring(3) path when block2.Length > 3. I will leave the substring logic as it is, since changing it would alter output.

Two small cleanups belong in the KML writer file. One is the doubled semicolon after new Placemark(). The other is an unused num = hatches.Length in the hatch lookup loop, which already iterates over hatches.Length directly. I am not reworking anything else. Options like turning acadEntTypeLocal into a parameter or a real dispatch switch would add behaviour, and there is nothing that would use it.

Since this is meant to leave behaviour untouched, the checks that matter are equivalence checks. The number-splitting helper should give the same strings for negative, zero and positive values, including one with a short fractional part. makeArrayOfColor should return the same four bytes and still throw for values above 255. The point-count message should read exactly as before. Beyond that, the build should compile with those warnings gone, and the exported KML for a sample drawing should match byte for byte. Any other callers of these methods probably need no change, since no signatures move, but that is worth a quick look.